OutGameUIManager's sub-UI closing API has been updated, so callers in this screen that still pass an explicit null argument to CloseSubUI no longer match it cleanly. The screen should close its sub-UI through the current parameterless form at every exit path: unknown option data, after the character-get flow, the confirm delegate, and the close button. This keeps the out-game code building against the new API.

This class calls OutGameUIManager.Instance.CloseSubUI(null) in four places. The first is the else branch that logs "Data Is Not Define Type". The second is in the coroutine, right after ClearPrevUIList and before opening SU_CharacterGet. The third is inside an anonymous delegate. The fourth is in OnClickClose after base.OnClickClose(). The manager's CloseSubUI probably no longer takes that argument, or now defaults it, so the explicit null is either stale or no longer compiles. Other call sites in the project, such as a confirm handler elsewhere, are getting the same update.

The fix is to call CloseSubUI() with no arguments at each site. I'm not adding an overload that swallows null, because that would leave two ways to do the same thing. Order matters in the coroutine. The close must still run after ClearPrevUIList and before OpenSubUI so that the character-get popup and its onClosed_ callback still attach properly. I should check that the no-argument form behaves like the old null call, meaning it closes the current sub-UI without a callback. A test should confirm that each exit path closes exactly one sub-UI and that the character-get popup still opens afterward.